Reading user info fails in two cases. If the firmware date's month byte is 0 (as from the office test tool) and the machine's time zone is west of UTC, it throws. A single-digit protocol major byte also throws. Both should parse: an unset firmware date and a version like "V0.9.2".

When message[39] is 0, FMDate is built as new DateTime from the ticks of the current local UTC offset. East of UTC this gives a strange date just after year 1. West of UTC the offset is negative, so the tick count is negative and the constructor throws. The value depends on the machine either way. A fixed sentinel is better. I plan to use DateTimeOffset.MinValue, because FMDate probably already holds a DateTimeOffset (the tests read FMDate.DateTime). This also avoids converting a local DateTime near the minimum, which could itself go out of range.

The ProtocolID takes characters [0] and [1] of message[45].ToString(). A value of 9 gives "9", and index 1 is out of range. Formatting with "00" pads it to "09", which gives "V0.9.x". Two-digit values come out as before. The test should set the month byte to 0 and the protocol byte to 9, and switch TZ to America/New_York with the time zone cache cleared. It should expect DateTimeOffset.MinValue and "V0.9.2", then restore TZ.